The nearest-normal lookup in GravitySurfaceNew walks the mesh vertex and normal lists with a float counter and casts it to int at every use. That is awkward to read, invites precision doubts, and sits oddly next to the surrounding loops, which already use int indices. Clean up GetNearestNormal so the vertex loop uses a plain integer index. Behavior must stay the same: the same nearest vertex, gravity normal and position are chosen for each object in the zone.

In GetNearestNormal, meshIndex is declared as a float and used as the loop counter over meshVertices.Count. Each access to meshVertices or meshNormals wraps it in an int cast. The outer loop over objectsInZone already uses int i. The float counter has no purpose. It only adds casts, and a float can only count integers exactly up to about 2^24, whereas an int needs no such caveat. The simplest fix is to declare meshIndex as int where it already sits at the top of the method and drop the casts. I could move it into the for statement, but I keep the declaration in place to stay minimal, since the loop header already assigns it. The same float-counter pattern in GravityZoneOrbital2's removal loops is getting the same treatment, and this keeps the files consistent.

Nothing else about the loop changes. The comparison nextdist <= dist still means a later vertex at equal distance replaces the earlier one. TransformDirection still converts the normal, and gravNormalPosition still uses TransformPoint. Because iteration order and indices are identical, a test should place an object near a known mesh and check that gravNormal and gravNormalPosition match the closest vertex. It should include a tie case, where two vertices are equally distant and the later one must win, as before.